The `GetHashCode` and `CalculateSize` methods in the ColumnProperty message class use local variables whose names start with two underscores. C# reserves identifiers containing consecutive underscores, style analyzers flag them, and they read poorly next to the rest of our hand-maintained code. We want these locals to have plain, descriptive names that fit normal C# conventions. Hash values and serialized sizes must stay exactly the same, because code that persists or compares these messages relies on both.

`GetHashCode` starts an accumulator at 1 and XORs in the hash of each field that is set. It checks presence in three ways: a null check on message fields such as `ftLabel_` and `dipProp_`, the `HasXxx()` helpers for optional scalars, and a length check for `Colortype` and `ColID`. It always folds in `colorList_`. `CalculateSize` starts at 0 and adds each present field's tag bytes plus its encoded length: one tag byte for the lower field numbers, two for the higher ones starting at `UseFileSource`. Both methods keep their running value in a local with a double-underscore prefix, `__h` and `__size`.

The problem is only the naming. The C# specification reserves identifiers with two consecutive underscores for the implementation, so these names can draw analyzer warnings and don't match the rest of the code. Neither name carries meaning that a plain word can't. I'll rename `__h` to `hash` and `__size` to `size`, which describe exactly what each accumulates.

I'm keeping this to a rename. I considered more: switching the hash to a combining helper, or making the presence checks in `GetHashCode` match `CalculateSize`, which uses `HasColortype()` and `HasColID()` where the hash uses `.Length != 0`. Both would change behavior or at least need their own review, and mixing them into a naming cleanup would hide any real change. If that presence-check mismatch matters, it deserves a separate look. Every arithmetic line, condition and comment stays as it is. The comments explaining byte counts are still accurate after the rename, since they describe values, not variable names.

The main edge case is shadowing. Before settling on `size` and `hash`, I need to check the class and its partial parts for any field or property spelled exactly `size` or `hash`. A local would quietly shadow it inside these methods, and any later edit that meant the member would get the local instead. Members with capitalized names like `Size` don't collide because C# is case-sensitive. Neither word is a C# keyword, so there is no parsing concern. Nothing outside these two methods refers to the locals, so no other code has to change. I'll still grep for `__h` and `__size` elsewhere in the file in case other methods use the same prefix and should be renamed for consistency.

Tests should confirm that behavior is unchanged rather than describe anything new. For an empty message, `CalculateSize` should return 0 and `GetHashCode` should return 1. Beyond that, size assertions should follow the worked examples in the comments:
- `Colortype` set to "abc" adds 5 bytes.
- A negative `SpreadType` adds 11 bytes.
- `UseFileSource` adds 3 bytes.
- An `ImageLogType` of `Lwdimage` or `WireLineImage` adds 3 bytes.

A round trip through serialization, checking that the output length equals `CalculateSize`, guards the whole sum.

For the hash, two messages with identical fields should still hash equally. Setting any single tracked field should generally change the hash from the empty-message value of 1. If it's practical, capturing a few hash values before the rename and asserting them afterwards would catch an accidental change in which fields are included.